The obstacle-mapping code for the view is cluttered with casts that do nothing. Every time it reads a tag's hidden state or id, it first converts the IndependentTag to Element. The annotation-crop scale is also cast to double before use. These casts make long lines harder to read and trigger redundant-cast warnings. Similar leftovers sit in nearby files of the same namespace. I want them cleaned up so the code reads plainly. Behaviour must stay exactly as it is: obstacles, their ids and types, and the crop offsets should not change.

The obstacle builder loops over the tags that `TagsDaVistaComEscondidas` returns for `_vista`, typed as `IndependentTag`. It skips hidden ones with `IsHidden(_vista)` and records a head-tag rectangle plus leader segments. Each record carries the tag's id, passed through `ElementIdCompat.ValorId`. Every one of those accesses goes through `((Autodesk.Revit.DB.Element)tag)`. `IndependentTag` derives from `Element`, so `IsHidden` and `Id` are reachable straight on `tag` and the upcast adds nothing. Higher up, the annotation-crop branch computes `annScale` from `_escala` with an explicit `(double)` cast inside the conditional.

The cause is noise, not a bug. I'll drop the upcasts so the calls read `tag.IsHidden(_vista)` and `ValorId(tag.Id)` at the head-tag obstacle and all three `AddSegmentoLeaderObstaculo` calls. The two elbow segments and the straight-leader segment should end up looking uniform. For `annScale`, the other branch is the literal `1.0`, so the conditional's type is double either way. If `_escala` is a double the cast is a no-op. If it is an integral type it widens implicitly. Either way the value multiplied into the four offsets is the same. I should still confirm the declared type of `_escala` rather than assume it. I'll also keep the guard `_escala > 0` exactly as it is.

I could instead introduce a local `Element` variable, or a cached `tag.Id`, at the top of the loop body. That would be a structural change, though, and the goal here is only to remove pointless conversions. Inlining `tag.Id` keeps each call site self-explanatory and matches how `tag.TagHeadPosition` and `tag.HasLeader` are already used in the same loop. The surrounding try/catch blocks stay untouched, including the inner one around `IsHidden`, so failure handling doesn't shift.

The same sweep covers the neighbouring files. In one, `(Window)null` is passed to `DialogoAviso.Info`. Removing that cast is only fine if `Info` has no other overload whose first parameter would also accept null. Otherwise the call becomes ambiguous, so I need to check the overload set before relying on it. In another, two conditionals pick `Enumerable.Empty<string>()` or `_familiaOverridePorChave.Values`, with an `IEnumerable<string>` cast on the second branch. The dictionary's value collection converts implicitly to `IEnumerable<string>`, so the conditional still has that type and `.Concat(FamiliasDasCondicoesConexao())` binds as before.

Since nothing should change at runtime, the main check is that everything compiles cleanly with no new ambiguity errors. A regression test worth having runs the obstacle mapping on a view with tags that have leaders, with and without elbows. It should assert that the obstacles' ids, `TipoObstaculo` values and rectangles match the previous output. It should also check that hidden tags are still skipped and that the annotation-crop offsets scale identically.